Deserializing a PasswordlessRegistrationResponse with Newtonsoft.Json fails when the JSON value is null, for example a null property or a null response body. JObject.Load throws instead of producing a null model. A null JSON value should deserialize to null, matching how WriteJson already handles a null model.

Right now ReadJson in PasswordlessRegistrationResponseNewtonsoftConverter calls JObject.Load(reader) straight away. That buffers an object at the reader's position. When the current token is JsonToken.Null there is no object there, so the load fails and throws rather than returning null. WriteJson already has a null branch for the model, so it is only the read side that is asymmetric. The simplest fix is to check reader.TokenType for JsonToken.Null before loading and return null. I could catch the exception around JObject.Load instead, but that would hide real malformed-input errors. Other non-object tokens such as strings or arrays should keep failing as they do now.

I also want to spell the serializer parameter as Newtonsoft.Json.JsonSerializer in both overrides. Plain JsonSerializer is probably ambiguous with another JsonSerializer that is in scope in this file, and qualifying it removes any doubt about which type the overrides use. Tests should cover three cases: deserializing a bare null, a null property of this type inside a containing object, and a normal object round-trip that still works.